The lowpoly wallpaper point-generation code casts `xdis` to float when computing the random scale factors, even though the value is probably already a float. Please remove this redundant noise so the code reads cleanly and stops tripping style warnings, without changing any generated wallpaper.

In two places, one using a 0.3–0.8 range and the other 0.3–0.5, the code gets `xdis` and `ydis` as out parameters from `CreatePoints`. It then multiplies `(float)xdis` by `RandomValues.RandFloat(...)` to get `scalex` and `scaley`, which go to `MovePoints`. I need to confirm that `CreatePoints` declares `xdis` as `float`. If it does, the explicit cast does nothing: the multiplication is already float-by-float and the result lands in a `float` local. It only adds clutter and likely an analyzer hint about a redundant cast.

The fix is to drop the cast in all four assignments and leave everything else alone. If `xdis` turned out to be an int or a double, removing the cast would either keep the same result through implicit int-to-float promotion or fail to compile when assigning a double to a float. The compiler would catch the second case, so nothing can change silently. No tests need to change, because the output is the same. At most, a seeded run could confirm that the point positions are identical before and after.